The SQL test page should only run SELECT queries that cap how many rows they return, so a careless query cannot dump a whole table into the page. Existing tests that query through the page must keep working under that rule.

This test checks that an INSERT posted with the wrong password does not reach CoCat. It posts the insert with tbPW set to "wrong". It then posts a count query with the real password and asserts that the page shows a "Found" column header and a cell with 0. That count query is a bare SELECT COUNT(*). Once the page starts rejecting SELECTs that lack a row cap, which is probably the rule being added, this query would be refused. The Found header and the 0 cell would then never render, and the test would fail for a reason unrelated to the password behaviour it is meant to check.

I am adding TOP 1 to the count query. It adds no real limit, because an aggregate without GROUP BY already returns exactly one row. I prefer this over having the page detect aggregates and exempt them, because that means parsing SQL and makes the rule harder to state. The test should still pin down that no row was inserted, with Found equal to 0. Other tests that post SELECTs through this page probably need the same change and still need a look.